The Revenue Summary report counts the wrong transactions. It sums every transaction on a revenue account, but the receipt window stores charged fees as negative "Charge" postings. Amounts paid on account also get counted. The report should show fees charged as positive revenue and adjustment receipts as stored, and leave out payments on account. The test helper that builds receipts also needs to store fees the way the receipt window does.

Today `AddReceipt` in the reports tests writes each fee as a positive amount with TransactionType "Fee". That matches what the revenue summary query currently sums, but it is not how the receipt window saves fees. So the tests pass against a data shape that real receipts never have. I want the helper to store each fee negated, with TransactionType "Document" and PaymentType "Charge". The payment row stays as the positive sum of the fees. The doc comment should say the fees are stored negative.

With that fixture, the DAL query has to keep only transactions whose PaymentType is "Charge" or whose receipt has Type "Adjustment". It then flips the sign for charges and takes adjustments as stored. I prefer this to dropping non-fee rows by TransactionType, because adjustments (overage, NSF) are revenue on an account but are not charges.

The report window test should check both cases. It adds an overage of 12.50 and an NSF of -5 on the recording account. Recording becomes $72.50, the day total $83.00, and the grand total 90, while the 3/5 state figure stays 7. That confirms both the charge sign flip and that adjustments are counted, including a negative one.